Re-running the legacy order sync after a legacy order has gained new detail lines should carry those new lines onto the matching sales order, with sensible line numbers, and leave untouched orders skipped. Today the transition test only checks that an unchanged rerun changes nothing, so the incremental case is unverified. That matters because legacy orders keep changing during the transition.

When `SyncOrderHeadersToSalesOrdersAsync` meets an existing sales order, it builds an order line for each legacy detail it lacks. The line number is the detail's own number unless that number is already taken on the sales order, in which case it is the current max plus one. The new line goes into `so.OrderLines` and into a local list, and the caller then builds a line-number map from those lines. Because the line is only attached through the navigation collection, it probably is not tracked, and so has no Id, until a save. The map the caller builds next could then hold default Ids. I'll also add each line to `db.ItemOrderLines` right away, so it is tracked and has its Id before the map is built, and note why in a comment.

In the test, I'll replace the "nothing to change" rerun. I'll load L-2 with its details and, for every existing detail, add a copy numbered two higher, then save. The rerun should report two processed, with one created and one skipped. The L-2 order lines, read without tracking and ordered by number, should come out as exactly 1 through 4. That pins both that the new lines arrive and that their numbers don't collide with or duplicate the existing ones.